Some local variable names in the charging-station code do not say what they hold. Where the rack is placed beside the table, the locals are named "stander…". When sale items are checked against the extraction room, the room found from the checkout is held in a variable called "customer". Readers have to work out the real meaning from context, which slows reviews and invites mistakes. Rename these locals so they describe what they hold. Behaviour, spawning and room filtering must stay exactly the same.

Right now the placement code works out a standing position from the table's transform. It takes a point 0.38 up from there as the rack's position and a rotation facing forward. In multiplayer it hands both to NetworkSession.SpawnRack. Otherwise it builds a rack with BuildRack(false), parents it to the table, places it and activates it. All of that goes through locals named standerPos, standerRot and standerObj, even though the object is the rack. Further down, the sale-filtering method reads the extraction room off the checkout. It then finds the room component under it, or failing that above it, and stores the result as "customer". It compares that value against each item's room. The name suggests a person, when the value is really the checkout's room.

I'm only renaming. The values are rackPosition and rackRotation, and the object is rack, which matches SpawnRack and BuildRack. In the filter, checkoutRoom sits next to itemRoom, so the comparison reads plainly. I'm keeping every expression and condition unchanged, including the null check on checkoutRoom and the continue when itemRoom is null. The same kind of cleanup is going on elsewhere in the project, such as single-letter locals in the network session code and vague names in the save and compressor code, so this follows that direction.

Each name is local to its method, so nothing outside has to change. I only need to be sure every use in the block is renamed, so that the build fails on a missed one rather than quietly changing behaviour. No new test is needed. The existing behaviour to keep is that the rack is spawned or parented at the same pose, and that items outside the checkout room are still filtered the same way.